Some screens show stale values after the save changes. Claiming the login reward adds the coins, but the world hub's coin count label keeps the old number, because that screen only refreshes on the save-synchronised event. Listeners should hear about every write of the save game, not only writes made through the synchronise path, so displayed counts always match the saved values.

Right now `SaveGameManager.Save()` writes the file when something has changed and uploads it through `OnlineManager`, but only `Synchronise(bool force)` raises `Synchronised`, and it does so after calling `Save()`. Code that calls `Save()` directly, such as the reward path, writes the data without any listener hearing about it. That is why the coin label lags behind. I'll raise the event inside `Save()` itself, after the upload and just before it returns true. `Synchronise` then keeps only the forced-modification step and its call to `Save()`, and I'll update all three doc comments to match. One consequence: `Save()` probably returns early when nothing has changed, so a `Synchronise(false)` with no changes will no longer notify anyone. That seems right, because nothing was written, but listeners that relied on a notification every time may need a look.

`GameManager` should also call `Save()` in `OnApplicationQuit` so that late changes reach disk. The harness's `quit` command needs to go through `Application.Quit()` so the test can exercise this. Tests should pin down two things. First, the hub label shows coins plus 300 after the reward. Second, a daily gift claimed just before quitting stays claimed after a restart the same day.